When a player logs in again while below full energy, the client never learns how long until the next energy point. The countdown only updates from pushed player data, so it stays blank or wrong after a re-login. The server should push the time to the next point on login so the countdown shows immediately.

The client's energy countdown only changes when a PushPlayerDataMsg arrives with the PpEnergyRemainTime bit set in its PushMask. While the player is connected, a spend seems to trigger such a push. On a fresh login or profile load, though, the server probably sends no push carrying the remaining time even when energy is below max. The reconnecting client then has no countdown. The server side has to push EnergyRemainTime with that mask bit as part of login or profile load whenever energy is below full. Relying on the client to compute the time is not an option, since the client reads only pushes. This is server code I still need to look at.

The test sets EnergySeconds to 3600 and spends one point. It waits until the remain time is positive, then closes the connection, reconnects and logs in as a guest with the same DeviceToken, and sends LoadProfileMsg. It then requires a push after that point with EnergyRemainTime > 0 and the PpEnergyRemainTime bit set. Only messages after the reconnect count, so the earlier push cannot satisfy it. Keeping the same token ensures it is the same player.